The EC and DO real-time chart windows still label themselves as pH: the curve, chart title and channel label all say "pH". Closing one of them also re-enables the pH start/stop menu items instead of the ones for its own channel. The x-axis time format is also malformed. Each window should name itself correctly and hand back only its own channel's menu items.

The base real-time window hardcodes "pH". The series is created as new Series("pH"), the title is added as "Ch1_pH", and Dispose always enables Tls_ToolStrip_04[1] and disables [5]. The EC and DO subclasses only override the Y range, unit and colour, so they inherit all of this. As a result, closing the EC window turns on pH's "start" item and leaves EC's own items wrong. The X label format "HH:mm::ss" has a stray colon.

I'll add two protected fields next to the existing dYMax, sUnit and cValueColor overrides, so the subclasses keep the same pattern. One is a channel name. The other is the index of the "start" item; the matching "stop" item sits four entries after it. EC sets 2 and DO sets 3. label25 also takes the channel name. I'll extend the EC test to check the title name, series name, label25 text and the "HH:mm:ss" format. After w.Close() it should check that item 2 is enabled and items 1, 3, 5 and 6 are disabled. That shows EC's items come back and pH's are left alone.